The client-phones call on the generic contact-info builder is typed by the builder's T. The endpoint itself returns the same phone list as combobox items whatever T is. Callers on most builders get a result type that doesn't match the payload and can't read the phones. The method should return combobox items for every T.

GetAllPhonesForClient lives on BaseContactInfoBuilder<T>. Its doc comment says the path doesn't depend on T, yet the method returns ApiResponse<List<T>> and calls ApiQuery.ExecuteAsync<List<T>, T>. So the response is typed by whatever contact-info DTO the builder was created with. The endpoint serves phones as combobox items, so for every T except the matching one the type is wrong. The element type argument T is probably also what the query uses to read the payload, so those reads likely fail. I could override the method per subclass or make it generic, but the response never varies. The simplest fix is to hard-code ComboboxDto for both type arguments and keep the id and cancellation token parameters as they are.

Callers that assign the result to List<T> need updating. I still need to check which builders and view models call it. A test should call the method through builders with different T, feed it a combobox-shaped phone list, and check that the items come back populated.